In ShellFileIconProvider, the two methods that look up shell icons for a file name use a local called tempPath. The value is never a temporary path. It is only the bare file name that gets appended to a fake directory so the shell can guess an icon from the extension. The misleading name makes the probe logic harder to follow. The small-icon method also keeps a one-off size variable that adds nothing. The wanted result is clearer naming in both methods with exactly the same icon-lookup behaviour.

Both icon methods in ShellFileIconProvider do the same thing. They take Path.GetFileName of the input. If that is empty, they fall back to "file" plus the extension, or ".bin" when there is no extension. They prefix the result with C:\fake\ and call SHGetFileInfo with ShgfiUsefileattributes, so the shell never touches the disk. The local holding the name is called tempPath, which suggests a real temporary file. A reader could wrongly assume something is written to disk. I want it named for what it is: the file name used to build the probe.

I'll rename it to probeFileName in both methods so they stay parallel. In the small-icon method I'll also inline the (uint)Marshal.SizeOf(shinfo) argument, dropping the local n. That matches how the large-icon method already passes it. The flags, the fake directory prefix, the fallback rule, the cache lookup before it and the zero-handle check after it all stay as they are. Extracting a shared helper for the duplicated probe building is tempting. But this pass is a naming cleanup that goes along with similar renames elsewhere, such as b to builder and wu to waktuUtc, so I'll keep the structure.

Nothing outside these methods refers to the locals, so no callers change. Edge cases to keep the same: an input ending in a separator, where GetFileName returns empty, and an empty ext, which still gives file.bin. A test should check that icons for a normal name, a bare extension and an extension-less name come back the same as before, and that the fallback icon still appears when SHGetFileInfo returns no handle.